When FFmpeg can't open an episode and playback falls back to Windows' decoder, the stream that was opened for FFmpeg is never released. That file handle stays open after the fallback. Failed FFmpeg opens should release their stream so that only the fallback's handle remains.

In OpenWithFFmpegAsync, the stream from open() is a local declared inside the try block. If FFmpegMediaSource.CreateFromStreamAsync throws, the catch block logs a warning and returns false. The caller then falls back to Windows' decoder, which opens the episode afresh. The first stream is unreachable from the catch block, so nothing disposes it. The handle probably lingers until finalization. I'll hoist the variable above the try as a nullable IRandomAccessStream and call stream?.Dispose() in the catch. The null check covers the case where open() itself throws. On success, the stream stays with the source, so I don't dispose it there, and a finally block won't work.

The file-opening path elsewhere in PlayerOverlay has the same pattern around file.OpenReadAsync. That catch already disposes the source, so it needs the matching stream disposal. A test should force CreateFromStreamAsync to fail and check that the stream from open() is disposed and that false is returned.